The sales invoice list's Next and Last paging buttons each work out the last page's offset with their own copy of a tangled remainder formula. The purchase, receipt and shared paging code carry more copies of it. I want the last-page offset defined in one place, so every list agrees on where the last page starts and the checks are easy to read.

In the sales paging code, the Next handler decides whether it is already on the last page. It adds either the remainder of itemcount3 over pagerecordItem3, or a full page when that remainder is 0, to pagecounnterItem3 and compares the sum with itemcount3. The Last handler subtracts the same quantity from itemcount3 to set the offset. The two expressions are the same algebra written two ways, and the purchase, receipt and generic handlers repeat it. I'll use the shared helper that returns count minus remainder-or-page, and rewrite the Next check as a plain equality against it. That way it reads as "offset is at the last page start" instead of an addition that happens to land on the count.

The edge cases are these. An exact multiple gives a full last page (50 rows in pages of 25 start at 25), and a partial one starts earlier (60 rows start at 50). A positive count no larger than a page gives 0. Last is still guarded by itemcount3 > pagerecordItem3. The row limit passed to Fill in the Last handler is a separate matter and still needs a look. A test should pin down 60/25 giving 50 and 50/25 giving 25. It should also check that Next at the last page start reloads that same page.